Error dialogs in this window, and in several other windows and helper classes, pass a bare number to the OK-only message box to pick the error icon. Anyone reading a catch block has to know that 1 means "error" and 0 means a plain message, and nothing stops a caller from typing the wrong digit. We want every error or failure message box to ask for the error icon by a readable name. The dialogs should look and behave exactly as they do now, with the same caption, text and icon, so the change is for clarity only.

Every catch block in this window does the same thing. It shows a MsgBox_OKOnly with Error_MsgCaption and Task_Failed_Msg, passes the literal 1 as the third argument, then "%dictionary_default%", false, "%no_checkbox%", false, sets Owner to this, shows it modally, and logs the exception through errorLogging.WriteToLogFile. The 1 is the icon type. Its meaning only shows up in a comment in the shared helper class, which says the third argument is 1 for error and failure dialogs and 0 for plain messages. The same literal appears in the filter, rename, target-folder, hash and date windows and in the helper class, so the intent is spread across many magic numbers.

I want one named value that says "error icon" and every error call site using it. The value should live in DupInOut.Data.Constants as MessageBoxIconList.Error. The file already has a using static DupInOut.Classes.Enums, so a C# enum is the tempting choice. In the helper class, though, the icon type is held in a local declared as int iconType and then handed to the dialog. The constructor's third parameter is probably an int as well. An enum would need casts at those assignments or a change to the constructor signature. A static class of int constants drops in without either. So Error should be a const int, probably equal to 1, so that every dialog keeps the icon it shows today.

In this file the work is mechanical. I add using DupInOut.Data.Constants next to the existing usings and replace the 1 with MessageBoxIconList.Error in each catch block. Caption, message, the dictionary placeholder, the checkbox placeholder, the two false flags, the Owner assignment and the logging call all stay as they are. None of the control flow changes. The only edit in each handler is which expression supplies the icon number.

Other places need the same treatment so the codebase is consistent. The filter-name and rename validation paths, the browse-folder and invalid-directory errors, the hash and date marking windows, and the helper class's default error box all get the constant. So do the mark/unmark and item-removal paths, where iconType is set for the failure branch and their catch blocks. The helper's comment about the third argument should name the constant for the error case. Plain-message calls that pass 0 are a separate question. I'll leave them as literals for now rather than invent more names, and the comment can keep saying 0 for plain messages. The constants class itself also has to be created.

There are a couple of edge cases. Because this file imports Enums statically, I need to check that nothing there is also called MessageBoxIconList or Error in a way that makes the reference ambiguous. Using the qualified MessageBoxIconList.Error should avoid most of that, but it is worth a look. If the constant were ever given a value other than 1, every error dialog would quietly switch icons. The value therefore has to match what the dialog's icon logic currently treats as the error case, and I should confirm that mapping inside MsgBox_OKOnly.

For testing, the key check is that MessageBoxIconList.Error equals the value MsgBox_OKOnly maps to the error icon, which today is 1. A small unit test can assert that. Beyond that, the project must compile with the new using in every touched file. Forcing one of these handlers to throw should still produce the error-captioned Task_Failed_Msg box with the same icon and then write the log entry.